When a player drags furniture from a free spot onto a tile that is already taken, or off the room, and then back onto the same free spot, the item stays marked as unplaceable and cannot be dropped there. It should be recognised as placeable again whenever it returns to a free spot.

CheckOnTime rebuilds the footprint only while targetAUIschange is true, and the TargetAU setter sets that flag only when the main tile changes. Moving onto an occupied main tile calls CannotPlace and returns without touching the flag. The existing comment admits the flag stays true only if it was already set. In the other rejection branch, where nothing can be placed on, CannotPlace is also called without touching the flag. The hidden cause is probably that the flag was cleared after the last check of the free tile. TargetAU may then still hold that tile, or be set back to it without seeing a change. Either way the next check is skipped and the item keeps the rejected state.

The fix is to set targetAUIschange to true in both rejection paths. That way any rejection forces the next hover to rebuild, whatever tile it is on. The other choice is to track the previous tile in the setter, but that is clumsier. The cost is one extra rebuild when leaving a rejected spot. I also need to update the doc comment on the flag. A test should drag a placed bed over a free place, then onto the other bed, then back. It should then go off the room and back again. CanPlace should be checked at each stop, and the final drop should be checked to land on the free place.